The single-player match tests are slower and more scattered than they need to be. One test plays a quick match only to check that it ends back on PreGame. Another plays a short match with a forced seven of hearts only to check trick scoring, Collection's thirteen tricks and the local player's follow-suit cases. Both repeat what the every-type match test already plays. Small helpers are also copied across the test classes. I want every match type to check all of this in the one run. Fault messages should name cards readably.

MatchTests currently spends two matches on checks that could share a run. StartCommandsPlayerPlaysAMatchBackToPreGameWithScoresSummingToZero plays a "quick-complex" match with seed 1. TricksFollowSuitGoToTheHighestCardOfTheLedSuitAndScoreEachContract launches "quick-kingdoms" with seed 6 and a forced 7H for seat 0. It then checks the kingdom order, Expected(k) against each contract's table, Collection's 13 tricks and the offSuitHigher, seatZeroFollowing and seatZeroFree counters. Meanwhile MatchesOfEveryTypePlayFromTheDealToTheEndOfTheMatch already plays every type from the deal to PreGame with the same fault bookkeeping. Folding the first two into it means fewer matches to run and stronger checks, because each rule is then checked on every type, not only on one.

From the start test I keep the "Back on PreGame." line: I assert it as the player's last line after each p.Play. The scene-name check and NoError are already in the loop. The rules test's checks become general. For every contract except Lorvilio, whose table points come from the stacks and not from tricks, Expected(k) must equal k.table. Every Collection contract must have 13 tricks. The exact kingdom order that test asserted was specific to its seed, and the existing per-chooser distinct-kingdom checks already cover choice in general, so I drop it. The three case counters accumulate across all types and are asserted once after the loop. That is why the assertion belongs after the loop and not inside it.

The seat-zero counters depend on CheckSeatZero running each frame of a match. Player.Play drives the frames itself, so the test has no loop to call it from. I'll add a small nested MonoBehaviour, EachFrame, whose Update invokes an Action. I'll create it on a "Checks" GameObject in the hook that records the first chooser. That hook returns early once firstChooser is set, and firstChooser is reset to -1 before each type, so the component is made once per match. It is made after the deal, when the local hand exists. I should still confirm that the object is gone when the match ends and cannot stack up across types or run against a scene without a table.

The seed moves from 4 to 10. The Player constructor's second argument is probably its seed, and with 10 a computer seat picks a card it may not play, which AIManager.PlayCard replaces. That path then gets exercised under the fault checks, and a comment will say so. The seed also has to produce at least one off-suit higher card and both seat-zero cases across the run. Otherwise the final assertion fails for reasons unrelated to a regression, so I'll verify it with this seed.

Fault messages that embed a card by string concatenation give an unhelpful name. I'll use Player.CardName(c) in the off-stack and did-not-follow-suit messages so a failure reads as the card the player saw.

The helpers go to a shared static TestHelpers class pulled in with using static: NoError, Tap, D and Error. That removes copies from this file and from NetworkSessionTests, FriendsTests and PreGameTests. One difference is that the local Tap here did Player.Tap and a single EngineHost.Step. The shared Tap first asserts that the button is active and interactable, then runs for 0.06 seconds. Any remaining Tap calls in this file need a look to confirm that the extra frames and the tappable assertion still fit them, in particular in the tests that flip GM.isSinglePlayer. The deleted rules test also leaves Launch and Drive possibly unused here, and they need checking before I keep them.